The V4_9 Receive class in the sequence pull library no longer builds cleanly alongside the other MessagePull versions. Each version library (2_1, 4_6, 4_9, 4_13) defines its own MainControlManager and its own set of event handler delegate types with the same names, so the unqualified names in this file are ambiguous or resolve to the wrong version. The file also carries a pile of stale type aliases. The V4_9 receiver should unambiguously bind to the 4.9 library's controller and delegates, with the same wiring behaviour as before, so every version's receiver can compile together.

Right now the V4_9 Receive class holds a MainControlManager in m_Main and takes one in its constructor. StartReceiveEventControl attaches fourteen handlers with plain names such as AuthenticateEventHandler, GetControlDataEventHandler and NotifyScreenDataEventHandler. StopReceiveEventControl detaches the same fourteen using the same plain names. None of these names say which library they come from. They are resolved through whatever namespaces happen to be imported or enclosing, probably an import of the 4.9 library near the top of the file that I still need to check.

The cause is that the 2_1, 4_6, 4_9 and 4_13 libraries each expose a MainControlManager and delegate types with identical simple names. Once more than one of those namespaces is visible in the sequence pull project, the compiler can no longer pick one. That gives an ambiguous-reference error, or, worse, a silent bind to another version's type. The sibling receivers for V2_1, V4_6 and V4_13 are being fixed the same way right now, so this is a project-wide naming clash rather than something peculiar to 4.9.

I will qualify every use with MessagePull4_9Library: the field, the constructor parameter, and each delegate in both the attach and detach blocks. Because the class sits inside DRADEVIO.OpenAPISDK.SequencePullLibrary..., the short prefix MessagePull4_9Library resolves through the enclosing DRADEVIO.OpenAPISDK namespace, so I do not need the full path. The file already leans heavily on using aliases, so aliasing MainControlManager and fourteen delegates was the obvious alternative. It would add fifteen more alias lines, and the version would be hidden at each use site. It would also break the pattern the sibling files are adopting. Explicit qualification keeps each receiver visibly tied to its own library and makes the version easy to search for.

While I am here, I will drop aliases that the file probably no longer uses: GDevReq and GDevRes, the DevExt* request aliases, DevResExtJobStatus, the DevResExtConnect result and error info types, and the RptDisconnect result and error info types. I will keep GDevResErrType and the DevResExt*, SDKReq*, SDKRes* and SDKRpt* aliases the handlers still rely on. If any removed alias turns out to be referenced further down, the build will say so immediately, and I will restore it rather than guess.

Behaviour should not move at all. Only the spelling of the types changes, not their identity. The detach calls still build new delegates over the same methods and target, and those compare equal to the attached ones, so each removal still finds its match. The existing notes about a double Start attaching each handler twice, and about the gap between StartReceiveEventControl on m_Main and handler attachment, describe behaviour I am not touching. The call order on m_Main stays exactly as it is. The odd spacing in a couple of the "-=" lines is harmless, and I will leave it alone.

Other files need the same treatment: the other version receivers, plus anything else constructing a Receive or handing it a controller. Those callers must now pass the 4.9 library's MainControlManager specifically. The main check is that the whole solution compiles with every MessagePull version referenced at once. A test should then build a V4_9 Receive over a 4.9 controller, call start, raise each of the fourteen events and confirm the matching OnEvent handler runs once. After stop, raising them again should reach nothing. That pins down that the qualified attach and detach still pair up correctly.